The budget adjustment screen and the budget voucher screen each carry their own copy of the same two pickers: one for a budget subject without sub-subjects, and one for the detail filter's object, which is a department or a person. The copies are identical today, but any fix to one has to be made by hand in the other, and they will drift apart. Both screens should use one picker for each, with the same columns, filters and fill-in behaviour, while each screen still opens the picker under its own identity.

Today ufrmYssystz has a private pickSubject. It opens ufrmShowtip over tbyssyskm, limited to subjects whose SYSBH is not any subject's EXP3, so only subjects without children appear. It clears the code box and then fills code, name and id, plus the full name and level when those boxes are given. Its btn1Xdx_Click builds a second ufrmShowtip inline over vTbysdeptandemp. That one puts the 'T'/'F' department flag into txt1KHBH1.Tag along with the code, name and id. ufrmYssyspz has the same subject helper and the same inline object picker, line for line. The only thing in either that depends on the form is `frm.Tag = Me.Tag`.

That Tag dependency is what stops one copy from serving both screens. The helper reads the form's own Tag, so it has to be an instance member. My fix is to make ufrmYssyspz.pickSubject a Friend Shared sub that takes the Tag as an extra modTag argument. I'll also lift the object picker out of ufrmYssyspz.btn1Xdx_Click into a shared pickObject that takes the code, name and id boxes and the tag. The adjustment screen then calls ufrmYssyspz.pickSubject and ufrmYssyspz.pickObject with its own Me.Tag. Its private pickSubject and inline picker go away. ufrmYssyspz's own two pickSubject calls and its object picker call pass Me.Tag as well.

The code suggests a couple of other places the helpers could live: a shared module, or a base form that both screens inherit from. A new base class is heavier than two methods justify. A module would mean moving code away from the screen it was written for. Keeping the helpers on ufrmYssyspz and widening them to Friend Shared is the smallest step. The comment will say the adjustment screen picks with it too, so whoever edits it knows there is a second caller. Being Shared, the helpers can't touch any instance state. They still use pubTempHash2 and readValue, which appear to be project-wide and not members of the form, but I should confirm that before marking the sub Shared.

Behaviour has to stay exactly as it is. When the picker is closed without a choice, only the code box is cleared directly. The rest of the subject or object is emptied by the code box's TextChanged handler on the calling form. I can see that for the object: txt1KHMC1 set to "", txt1KHID1 to "0", and txt1KHBH1.Tag to "". For the subject it is probably the same. So the shared helper must keep setting the code first, as the comment on txt1KMBH_DoubleClick says. That way each form's own handler still does the clearing, and the helper never needs to know which form called it. In the detail filter, fullNam and level are passed as Nothing, so the Nothing guards stay. The level still goes through Val(readValue(...)) so an empty level doesn't throw.

The modTag argument is typed Object to match what Tag holds. If the adjustment screen passed the voucher screen's tag by mistake, ufrmShowtip would run under the wrong identity. So each call site has to pass Me.Tag from its own form.

For testing, I'd open the subject picker from both the adjustment screen's main fields and its detail filter. The chosen row should fill code, name and id, and on the main fields also the full name and level. Cancelling should clear the fields, with the id back to "0" where the handler does that. The object picker should set txt1KHBH1.Tag to 'T' for a department-budget object and 'F' otherwise. A check should also confirm that the ufrmShowtip opened from each screen carries that screen's Tag, and that the voucher screen behaves as it did before.